Opening recent files loads the wrong number of files when the requested count differs from the configured shortcut setting: it can load more than asked or index past the recent list. Separately, the visualization steps text gets wiped whenever the enable/disable state refreshes.

Right now `numberOfFiles` is either a requested count or, in one branch, `OpenRecentFilesShortCutNumberOfFiles`. The clamp that follows compares `RecentFilesList.Count` against that setting instead of against `numberOfFiles`. If the caller asks for 2, the list holds 3 and the setting is 10, the count is raised to 3, so more files load than were asked for. If the caller asks for 5, the list holds 3 and the setting is 2, no clamp happens, and the later loop probably reads past the end of the list. Comparing against `numberOfFiles` gives the intended minimum of the request and the list size. I'll also make the comment say "requested count". Tests should cover both of those cases, plus the case where the setting itself is used.

In the enable/disable routine, `VizStepsContent` is set to an empty string every time, which throws away any steps text already there. I only need it to be non-null, so I'll keep the existing value and fall back to "" when it is null. I still need to check whether later code in that routine relies on it starting empty.